Startup in Main goes through three one-line wrappers with unclear names: IvoryKettle, IvoryLantern and IvoryNexus. A reader cannot tell from Main what happens at launch. Main should say plainly that it enables visual styles, sets the text-rendering default and opens frmMain, and it should behave exactly as before.

Today Main calls IvoryKettle.Initialize, which only calls Application.EnableVisualStyles. It then calls IvoryLantern.Configure with ResourceArrays.GetInt(0) != 0, which only forwards that value to Application.SetCompatibleTextRenderingDefault. Next it registers the localizer, and last it passes IvoryNexus.Create(), which returns new frmMain(), to AppLauncher.Run. None of these wrappers add any logic, so I'll inline the framework calls and the constructor into Main and delete the three classes. The order has to stay the same: visual styles first, before any control exists, then the rendering flag, then localization, then Run. I'll keep AppLauncher and Localization as they are. Inlining frmMain means Main's file needs a using for ContentCreationWizard, and the holders file no longer needs it.

The existing test calls IvoryNexus.Create, so it will break. A test should instead prove that the real entry point opens a frmMain. It can invoke the assembly's EntryPoint, catch the last open form on Application.Idle, record its type, close the form so Run returns, and then assert that the type is frmMain.